The Excel export calls in this file no longer match the shared export helper, which now hands back its status code and error message as outputs it always sets, not as values passed in and possibly changed. This file should build against the helper again. The pipe repair work-order list, the pipe repair worksheet list and the "已办箱" exports must still return the same download address and report status and errors to the caller as before.

Today every Export2Excel call here passes statusCode and errMsg by ref, and the method builds a DataTable, exports it and returns the URL, either wrapped in a list or directly. The helper now declares both as out, so these calls stop compiling. Sibling files are moving their calls the same way and are starting to use the shared helpers in CityServer.Lawer, such as DBTool. So I switch the three calls to out and import CityServer.Lawer here as well. I keep ExportOper unqualified, as this file already has it, but I still need to check that the name does not become ambiguous once the new namespace is imported.

With out, the helper must assign both values on every path. In the "已办箱" method, statusCode is set to "0000" and errMsg to "" just before the call, so those values are now always overwritten by whatever the helper reports. That is fine as long as the helper sets success values itself, which is worth confirming. A test should export each of the three lists and check that a URL comes back, that statusCode and errMsg reflect the helper's result, and that the list-returning methods still return exactly one entry.